The bedroom test suite has no coverage of the feeding bottle. Three outcomes of dropping the bottle on the baby are untested. When the baby likes it, the baby should drink it. When the baby throws it, the milk should splat on the screen, and the baby's mood should drop only after the clean-screen popup is closed, which ends the turn and frees the bottle to drag again. When the baby dislikes it, the baby should ask for milk powder, the milk mini-game should open after a delay, and finishing that game should feed the baby. Tests should pin these flows down so regressions get caught.

The existing tests in this class enter the bedroom through a Harness, drop a tool with a chosen like-state, advance time with Harness.Run, and check which animation the baby is playing with the Plays helper. Helpers like Drop, BackToStandby and At already cover the other toys, but nothing covers BedRoomToolType.FeedingBottle. That tool differs from the others because it reaches into other systems: the feed clean-screen signal on GameData, a popup, and the kitchen milk mini-game. I want two tests that walk those flows from start to finish.

The first test covers the Like and Throw paths in one harness, since the end of the first turn sets up the second. For Like, the baby should play BED_FEED_MILK and the bottle's own Animation should play the MILK clip. After returning to standby, a Throw drop should play BED_BABY_THROW_MILK and start milkParticle. The splat is driven by the hit time of the throw state machine behaviour, so I construct a BedroomThrowSomthingAnimationController with hitTime 0.5 and call OnStateUpdate at that normalized time instead of relying on the animator. I record initCleanScreenFoodSignal and expect exactly one Milk entry. The key timing point is that mood must not change when the baby goes back to standby. It should drop by 0.1 only when the Feed_CleanScreen_Popup's AppModalView is closed. I compare with three-digit precision because the value is a float. After closing, inClearScreen should be false and the bottle's drag component should allow dragging again, which proves the turn really ended.

The second test covers the Unlike path. The milk mini-game instantiates Kitchen/Feed_Game_Milk and Feed_Game_Milk_TopUI, so I register those prefabs with the harness before entering the room. Otherwise the load would fail in a way that has nothing to do with the behaviour I'm testing. The baby should play COMMON_REFUSED_THINGS. I end that state by invoking BedRoomAnimationEndController.OnStateExit at normalized time 1, then run a second of time. At that point the want bubble's sprite name should start with kitchen_milk_powder_00, and dialogUIParent must still be empty, because the game should open only after a further delay. After two more seconds the two dialogs should exist in order. I only assert on what the harness makes observable, and the exact delay constant probably needs a look in the code.

To finish the game I dispatch FeedMiniGameOverSignal with FeedFoodType.Milk, as the kitchen game would. The baby should then play BED_FEED_MILK and the want bubble should be hidden. That covers the claim that finishing the mini-game feeds the baby.

The new tests use LINQ's Cast and Select over child transforms, so the file needs System.Linq if it isn't imported already. Harness.Record, Harness.Popup and Harness.Prefab are assumed to exist with these shapes. If any of them doesn't exist, I'll have to add it to the harness itself.